The FindByPK overloads on PRCausale accept an optional extraWhere filter but quietly ignore it. Callers expect that when a key matches but the extra condition does not, the lookup returns null. Make the filter apply consistently across all three overloads.

Today FindByPK(dc, int Id_PRCausale, extraWhere) calls findByPK(dc, Id_PRCausale).FirstOrDefault() and never reads extraWhere. The comment even says so. The PK overload and the object[] overload take extraWhere too, but they drop it when they delegate, so none of the three paths honours the filter. A caller passing a condition gets the keyed row back whether or not the condition holds.

I'll build the key query first. When extraWhere is non-null I'll chain a Where(extraWhere) onto it, then take FirstOrDefault. This probably relies on a string-based Where extension that the other entity classes use the same way. The two wrapper overloads then just pass extraWhere through. A null filter keeps today's behaviour. The outdated comment gets replaced.

Tests should pin down three cases. With no filter, a matching key returns the row. With a filter the row satisfies, it returns the row. With a filter the row fails, it returns null. Each case should run through all three overloads. The same fix seems needed in sibling entity classes and should be applied there consistently.